In the layout-edit validation that checks every remaining legacy member has been upgraded in the current save, the loop variable is called `road` even though the members are generic layout members. The name misleads readers about what the loop covers. It should be renamed so the code reads accurately, with no change in behaviour.

The loop goes over `remaining`, keeping only members whose `Hint.Legacy` is true. For each one it looks up the member's `Id` in `mergedById` and, if a row is found, reads its `LayoutHint` through `PathLayoutRead.ReadHint`. If there is no upgraded hint, or the hint is still legacy, it throws a `TorridorValidationException` with `ReopenMessage`. The logic is correct. The problem is the variable name `road`: the surrounding comment talks about legacy members, and nothing in the filter is specific to roads. A reader could assume the check only applies to road entities.

I am renaming it to `legacyMember`, which matches both the comment and the `Where` predicate, and updating its two uses, the iteration and the `TryGetValue` key. `member` would clash with the lambda parameter name, and `legacyMember` also records that the filter has already been applied. Since this is a pure rename, no new tests are needed. The existing tests for the reopen validation should still pass unchanged.